The database setup routine leaves the "ComputerPCs" table without an "OldEncryption" column, but the ComputerPC model maps that column. Any query on computers then fails, both on fresh installs and on databases created earlier, and because every setup step swallows its errors, nobody notices during setup. After setup, the table should have the column in both cases. Running setup again should do no harm. The progress bar should still account for every step. While at it, the journal debit, journal credit and account balance tables should be created next to the journals they belong to, not far down the list.

The setup method runs a long series of steps. Each step is a try block that bumps progressBar1.Value by one and executes a raw CREATE TABLE through a fresh DBContext, and each ends in an empty catch. progressBar1.Maximum is fixed at 25, and the comment above it says that number must equal the count of increments. If a step is added without raising Maximum, the Value setter throws ArgumentOutOfRangeException inside that step's try. The catch hides it, and that step's SQL silently never runs.

The bug is a schema mismatch. The ComputerPC model maps OldEncryption, but the CREATE statement for "ComputerPCs" in the clsComputerPC region has no such column. EF will select or insert that column and SQLite will reject it. I could add the column to the CREATE text, but that only fixes brand-new databases. On any existing database the CREATE fails because the table already exists, the empty catch eats that failure, and the column is still missing. So I'll add a separate step right after the CREATE, inside the same region: ALTER TABLE "ComputerPCs" ADD COLUMN "OldEncryption" TEXT. On a fresh database the CREATE runs first and the ALTER adds the column. On an old database the CREATE fails quietly and the ALTER still runs, because it has its own try. Once the column exists, a second run makes the ALTER fail with a duplicate-column error, which the catch absorbs. TEXT matches how the other string columns are declared.

This is one more increment, so Maximum goes from 25 to 26, and the "(25)" in the comment changes to match. If I forget this, the new step becomes exactly the silent no-op the comment warns about. Worse, the step it breaks is whichever increment lands on the overflow, which is not necessarily the new one. I'm keeping the increment inside the try like every other step, for consistency. The comment already explains why a miscount is dangerous.

Separately, the JournalDebits, JournalCredits and AccountBalances regions sit near the end, after unrelated tables and just before TmpBalanceReport. All three reference "Journals" and "Accounts". AccountBalances also references JournalDebits and JournalCredits. I'm moving the three regions, unchanged and in that order, to directly after clsJournal. The dependency chain then reads top to bottom, and every table is created after the tables it points at. SQLite probably doesn't require referenced tables to exist at CREATE time, so this is mainly about clarity. It does make future additions less likely to land in the wrong place. The SQL text, the RESTRICT and CASCADE rules, and the comment on AccountBalances stay exactly as they are. Moving the regions doesn't change the increment count, so only the ALTER accounts for the new 26.

Ordering edge cases need a check. The ALTER has to follow the ComputerPCs CREATE, or a fresh database would get an ALTER against a missing table, which fails silently, and then a CREATE without the column. I also need to confirm that nothing between the old and new positions of the journal tables depended on running before them. Given the catch-all, I'd want to confirm that by running setup, not by assuming.

A test should run setup against an empty database file. It should check that all tables exist, including AccountBalances with its four foreign keys, that ComputerPCs has OldEncryption, and that progressBar1.Value ends equal to Maximum. Ending at Maximum is the cheap way to catch a miscounted step. A second test should start from a database whose ComputerPCs lacks the column, run setup, and verify the column appears and that a ComputerPC round-trips through DBContext. Running setup twice in a row should leave the schema unchanged.